In SimpleCar, the constant that caps steering is named MAX_WHEEL_AXIS. The name suggests something about wheel axes, and the class also has a wheelAxis collection. In fact the constant is the largest steering angle in degrees, used both for the driving-help direction and for the front wheels' steerAngle. The name should say plainly that it is a steering-angle limit, so readers stop confusing it with the wheel axis groupings. Steering behaviour must not change.

In Steer, the constant MAX_WHEEL_AXIS (45.0f) is used in two places. When drivingHelp is active and its delay has run out, it clamps the signed angle between CarIA's best direction and the requested turn direction. Later it clamps the signed angle between transform.forward and the projected _turnTo, and that result is written to each front WheelCollider's steerAngle. Both uses are degree limits on steering. The name misleads because it echoes wheelAxis and WheelsPosition, which group colliders by axle. Someone reading the clamp could easily think it relates to those.

I'm renaming the constant to MAX_STEER_ANGLE and updating both references in Steer. The value stays 45.0f and both clamps keep their symmetric bounds, so behaviour is identical. I considered splitting it into two constants, one for the driving-help deviation and one for the wheel limit. Nothing in the code suggests they should ever differ, though, and splitting them would add a tuning knob nobody asked for. The odd indentation of the declaration could be fixed, but I'm leaving it alone to keep the change narrow. The constant is declared const inside the class and is probably private by default. I still need to search the project for any other reference to the old name before building. No new test is needed beyond confirming it compiles and that steering angles still cap at the same value.